Order status checks across the Android order screens and adapters compare against bare integers such as 0, 1, 2, 3, 4 and 5. A reader cannot tell which number means waiting, accepted, confirmed or finished without looking it up elsewhere, and any mismatch between screens is hard to spot. The order list adapter that shows the worker name and status label for tutor and non-tutor services is one of these places. The status logic should read in terms of named order states, while every screen keeps the same text, colours and behaviour it has today.

The adapter's view-building code branches on `lst_parent[position].Status`, and the branches differ by whether `ParentCateID` matches the `TUTOR_SERVICEID` app setting. Status 0 shows a "waiting to connect" name and a "searching" label. Statuses 1, 2 and 3 show an in-progress label in green (#16b632). Statuses 4 and 5 show "Đã hoàn thành". The tutor and non-tutor branches repeat the same numbers with different Vietnamese wording. Nothing in this code says what those numbers mean, and the fragments that open detail screens or filter lists repeat the same literals with no shared meaning.

I'm using the `BeanStatusCode` enum from `Alnefen.Bean`, which needs a new using directive here. Its members used here are WAITING, ACCEPTED, CONFIRMED, JOB_CONFIRMED, FINISHED and FINISHED_AUTO. `Status` is an int, so each comparison casts the enum member with `(int)`. Changing the property's type to the enum would ripple into the data provider and the database mapping, and that is far more than this cleanup needs. I'm also not folding the repeated checks into a helper or a switch. The goal is a mechanical, behaviour-preserving rename that is easy to check comparison by comparison.

The risk is getting a mapping wrong. I have to confirm in the enum definition that WAITING=0, ACCEPTED=1, CONFIRMED=2, JOB_CONFIRMED=3, FINISHED=4 and FINISHED_AUTO=5. Everything else being equal depends on those values. The labels, colours, the separate `if` blocks (not `else if`), and the fact that no branch handles cancelled or other statuses all stay as they are. Some related spots elsewhere still use raw -2, -3, 6, 7 and 8 next to CANCELED, which suggests the enum has no members for those yet. I'll leave those literals alone rather than invent names. The same substitution has to be made in the other fragments and adapters that test status: the cancel and open-detail paths, the history filters, and the waiting-order queries. Otherwise the literals and the enum drift apart.

For tests, a small mapping test should assert the integer value of each `BeanStatusCode` member used here. A view test for this adapter should feed orders with statuses 0 through 5 in both the tutor and non-tutor branches and check the resulting `tv_name` and `tv_status` text and colour. Those results must match what the current literals produce.